The landing screen does not lead anywhere. Tapping to start never signs the player in, a returning player's saved account is not used, and there is no main city to land in afterwards. What is wanted: new players sign in with QQ or WeChat, returning players are signed in again with the account the device saved, and both arrive at the world map showing their name, level and stamina. The WeChat button should disappear when WeChat is not installed. Without this, nobody gets past the title screen.

In the view-index mapping, _filePaths has no entry for ViewIndex.WORLDMAP_WORLD_MAP, so switching to the world map after login cannot find a prefab. Also, viewBelongToTownBLock uses an inclusive lower bound of WORLDMAP_WORLD_MAP. Any code that branches on it therefore treats the world map as an inner town-block view and not as an ordinary view. I want the landing flow to call ViewController.SwitchView(WORLDMAP_WORLD_MAP) and have it load like any other view, because the world map is the player's home. So I add its path, "WorldMap/WorldMap_WorldMap_View", and make the lower bound exclusive. The stage, floor and later views up to WORLDMAP_STORYLIST keep returning true.

I also register POPEYE_INDEX, pointing at the empty view prefab, so a lookup for that index no longer misses. Which callers use that index, and what they expect from it, still needs a look. The other option was to special-case WORLDMAP_WORLD_MAP wherever town blocks load. Narrowing the predicate keeps that knowledge in one place. I still need to check every caller of viewBelongToTownBLock, because the world map's behaviour changes for each of them.

The landing view is rewritten to use TencentManager for sign-in and AccountManager for the saved account. The new WorldMap_WorldMap_View reads ServerCom.user, so I have to confirm the user is set before the switch. Tests should cover three things. viewBelongToTownBLock must be false for WORLDMAP_WORLD_MAP and true for WORLDMAP_STORYLIST. Every ViewIndex that can be switched to must have a path. A successful login must land on the world map.